When a Rope2D has more link capsules in the scene than its Length calls for, the extra links are still collected into the rope's link arrays on startup, because they are only destroyed at the end of the frame. The rope should be built from exactly Length links, with the extra ones gone before the links are gathered.

Startup calls CreateAdditionalLinks before it gathers the links from first to last, and the comment says this ordering is what keeps the arrays matching Length. When there are too many capsules, the removal branch walks from capsules.Count - 1 down to Length and calls Destroy. Destroy is deferred to the end of the frame, so those objects are still in the hierarchy when the gather runs. They get picked up, the arrays come out longer than Length, and the existing comment admits this. Anything that indexes by Length or walks to the last link could then touch a capsule that is about to vanish.

I'll switch to DestroyImmediate so the extras are removed before the gather. That is a reasonable choice here because it runs once during setup, not in a hot loop. The loop already goes from high to low indices, so removing items immediately does not upset it. I'll cut the comment down to the part that is still true. A test should start a rope with more capsules than Length and check that the gathered links number exactly Length and that the extra capsules are no longer in the scene.